Writing a pulse weight to an EV200 v5 card that is not the std variant stores the wrong register value. Reading it back then gives a different number than the one written. For example, 1.0 on an Fd25 card does not read back as 1.0. Written pulse weights should round-trip on every variant.

Right now setC scales the value by 3.6 * 1000 (3600) for every card. It truncates the result to ushort and writes it to a single register, and it never looks at vers. The reading side, getWeightImpulse, probably applies a variant factor: none for std, 8 for Fd200, 16 for the others. I still need to check that it uses exactly those factors. If it does, then only std cards round-trip, and other variants read back 8 or 16 times the value that was set. The fix that touches least is to have setC divide by the same factor, chosen from vers the same way the getter chooses it. I won't change the getter, because std already works and the stored format is what the device expects. I'll also rewrite the comment so it describes the divisor.

One edge case is that any variant other than std and Fd200 falls into the 16 branch, so it must match the getter's fallback. The value is still truncated to ushort after dividing, so fractional results round down. A test should set vers to Fd25, write 1.0, and expect 225 (3600 / 16) in the queued write frame.